Filter types are passed around as raw short values. Callers cast the filter-type enum to short, or use magic numbers like 3, 5 and 6, when they build or compare filters. This makes it easy to mix up filter kinds without the compiler noticing. Filter construction and filter-type checks should work directly with the named filter types. The casts around the FFT block and bin counts should go away as well.

Right now this processor builds its filter with new Filter((short)FilterTypes.BandPass, lower, upper), and does the same for LowPass and HighPass. So the Filter constructor and FilterTypeId carry a bare short. Other processors compare FilterTypeId against literals 1, 2, 3 and 5, or against enum values cast to short. Nothing stops a wrong number from slipping in. I want Filter's constructor and FilterTypeId typed as FilterTypes. Then each call site simply passes FilterTypes.BandPass and friends, and comparisons use the enum with no casts. Keeping the short and adding helper constants would leave the loose typing in place, so I'm changing the type itself.

That change ripples into every place that sets or compares FilterTypeId, and into any persistence or mapping that reads it as a short. Those probably need a look. The literal replacements need care: 5 must really be Notch and 6 must be Identity in the enum.

In the spectrum code I also drop the (int) casts on N and bins for PowerSpectrum and Spectrum. This assumes BlockLength and BinCount already return int, or that their signatures line up, which I still need to check.

Tests should pin down that each branch builds a filter of the expected type. Combining a low-pass and a high-pass should still yield a single band-pass filter.